Home buttons do not reliably take the player home. Today they return to whichever page was shown before, which can be the wrong screen, and pressing one when nothing came before fails with an error. Every Home button, including the one on the credit-mode page, should always land on the home page, however the player got there.

Right now ChangePage pushes currentPageIndex onto a private history list whenever it is 0 or more, then calls ShowPage. BackPage pops the last entry and shows it. If BackPage runs before any page change, history is empty, and history[history.Count - 1] indexes -1 and throws. The list is also never cleared, so it keeps every page ever left, and "back" from a deep screen probably lands somewhere the player did not expect. The buttons that call BackPage are Home buttons, so this is the wrong model. I could guard the empty case, but the result would still be "previous page", not "home".

I keep the name BackPage so existing button bindings still work. It just calls ChangePage(Page.Home). With no history left, ShowPage has no reason to exist, so its body moves back into ChangePage. Calling it while already on the home page just goes through ChangePage again. Tests that relied on BackPage meaning "previous page" need to navigate explicitly with ChangePage 6. The tests should pin down that CharacterSelectPage's OnHomePage and CreditModePage's HomeButton both end with page index 0.